The match-flow tests exercise only the batting side of a played match. The full-match test uses a pure batsman, so it asserts that the player never bowled, and the bowling minigame, its per-ball log lines, the bowling figures on the result screen and the career wicket count are never checked.

The batting-objectives test accepts whatever happens and branches on the outcome, so it does not prove that objectives are checked on the ball he is out.

I want an all-rounder's match that both bats and bowls and is checked end to end, and a deterministic objectives scenario.

Right now `Play` answers the tutorial, taps the batting placement at (640, 360) once the batting camera has turned past half way, taps the throw marker when it is small, and taps the catch meter when it is green. It has no branch for the bowling area, so any match where the player has to bowl would stall or be left to idle frames. `PlayedMatchReachesTheResultWithConsistentTotals` runs `League (0)` and then asserts `playerDidBat` and `Assert.False (p.playerDidBowl)`. That only works because the player never bowls. The bowling figures, the result screen's BowlVal text and the career wickets go unchecked.

To cover bowling, `Play` needs to respond when "BowlArea" is shown. The obvious answer is to hold on one fixed marker. I pick `BowlMarker.Instance.markers [2] [3]`, project it through the "CameraBowling" camera with `WorldToScreenPoint`, and `Hold` there for 1. A fixed target keeps the run repeatable. I put this branch ahead of the throw marker check and leave the existing taps as they are. The full-match test then switches to `League (2, true, 3)`, an all-rounder who comes in late and bowls, per the comment I'm adding. I still need to confirm that those arguments mean role and batting position the way I expect. While walking the ball log I add counters for lines whose seventh group starts with "bowling minigame". Balls count only when the fifth group is empty, which I take to mean a legal delivery with no extra. Runs and wickets are summed too. The test then asserts that both bat and bowl ball counts are positive and that the bowling totals match `playerBowlBall`, `playerBowlRun` and `playerBowlWicket`. It also checks the BowlVal text in wickets/runs(overs.balls) form and that the career bowling wickets equal the match wickets.

The objectives test currently branches on `playerBatNotOut` and then checks "done"/"missed" against whatever happened. It would pass no matter how the innings went. I want a fixed script instead: the first ball is lofted for six, then no more input, and a played-and-missed ball gets him out (the 40-matches setup allows that). The existing placement tap at y 360 doesn't loft. So `Play` and `PlayUntil` get an optional `placementY`, defaulting to 360 so the other callers don't change, and this test passes 600. Once `playerBatBall == 1` I can assert 6 runs and that the objective texts are still unresolved. I then run without input until "Objective " is logged. At that point he must be out, the last ball must be "W", and the runs must still be 6. The texts must read "Score 30 runs: missed" and "Hit a six: done". That pins down that the check happens on the ball he is out, against his innings as it stands then.

This test and the minigame-replacement test both move to `League (0, true, 3)`. My understanding is that this sets a batting slot where he comes in early enough for the scenario. That still needs a look.

Batting third can put his first ball at the very start of the log. In `TheBattingMinigameOutcomeReplacesTheSimulatedBall`, `balls [balls.Count - 2]` would then fail with only one line. I make `before` null in that case and expect the cumulative value in group 8 to be 0 when there is no earlier ball from the same side.

The tests should pin down that the bowling log lines, the player's bowling figures, the result screen text and the career stats all agree. The objectives should resolve exactly once, on the ball he is out, from a known innings.